The Shape class does not build against the current record and polygon types. Where it reads a field value from a DBF record, counts the points of a shape part, or sets a polygon's direction before copying it, it uses member names that those types probably no longer expose under those names. Field lookup by name, the polygon copy, the crossing count over shape parts, and the two routines that move field values into grids are all affected. These spots should build and behave exactly as intended: field text, point counts per part, and clockwise orientation.

Shape talks to three outside types in a handful of places. GetCurrentValueOfField and the two grid-filling loops read a field from a DBFRecord by index through Item. The loop that counts crossings uses RecordSHP.Item(j) to get the number of points in part j. The polygon-copy routine calls PonSentido with TipoSentido.Horario. Those names probably no longer match the types, which would stop the class from compiling. The rest of the project seems to be moving toward explicit names instead of default properties, for example PrimaEdificio's indexed default property giving way to the plain array property. So the likely cause is a naming mismatch, not faulty logic in Shape.

The fix is to call each member by its current explicit name. That means Valor for DBF field values, NumPointsOfPart for points in a part, and ClockWise for the direction. ObjectSubdivision already calls registro.NumPointsOfPart(parte) on a ShapeRecord, so that name is confirmed. I still need to check that DBFRecord exposes Valor taking an integer index and returning the same raw field text Item used to. I also need to check that TipoSentido has a ClockWise member with the meaning Horario had. An alternative would be to add aliases to those types, the way ClaseDePerdida and Criterio gained extra names. That spreads duplicate members across shared types, though, while here only a few call sites in one class are involved.

The behaviour around these calls must not move. GetCurrentValueOfField still converts with CStr and keeps the padding for non-numeric fields. The crossing loop still skips parts with fewer than three points, so the count has to be the points of that part, not the total. The grid routines still apply CDbl to the value, and for sub-points multiply it by Peso before adding it to the cell. Other call sites in Shape that use Item on a record probably need the same review.

A test should read a known DBF field through GetCurrentValueOfField and get the same text and number as before. It should check that a polygon with several parts produces per-part point counts in the crossing test. It should also confirm that copied polygons come out clockwise, since Area assumes that.